The packet handler for chat, colonize-station resource counts and system messages in `MainScreen_Model` is hard to read. Its locals have names that do not match the data they hold. The first string read is called `msg` or `cname` but is passed where a user id belongs. Numbered copies such as `msg2`, `num3`, `text4`, `b5` and `item7` say nothing about their contents. This makes the packet layout hard to check and easy to break when someone edits it. Every local should be named after the field it carries, with the same meaning in every branch. Behaviour, read order and packet alignment must stay exactly the same.

Each chat branch in this handler reads the same record shape: two strings, a short, an int and a string. The global and language paths then read a `corpsId` string and, when it is not blank, an icon byte and an int. The corps path has no `corpsId` field. Each record becomes a `ChatMsg` for the main list and a `SlgChatMsg` for the Slg list. The locals are named almost at random. In the language branch, `msg` holds the first field and `uid` holds the second, and they go into `ChatMsg` in that order. In the corps branch the same two fields are called `cname` and `cmsg`, and the last string is `crand`, even though `LastMsg` is set from it. The existing comment already says the rolling strip shows the fifth field. The name `crand` hides that.

I want one vocabulary across all six record readers. The fields become `userId`, `roleName`, `secondsAgo` and `text`. The short is `level` in the global and language paths and `titleSid` in the corps path, where the message is built with type 1. I still need to check the parameter names of the `ChatMsg` and `SlgChatMsg` constructors, because those meanings probably come from there. The same goes for `refreshCorpsIcon`: I plan to call its arguments `corpsIconIndex` and `color`, replacing `pos` and `lversion`, and I should confirm that the second one really is a colour. Elsewhere, the byte counts become `count`, the station id becomes `stationUid`, the per-building int becomes `resCount`, and the system-message string becomes `text`.

The six blocks are near copies, so a shared reader helper is tempting. I'm not doing that here. The blocks differ in small ways that matter. The history paths clear and append to the main list but insert at the front of the Slg list. The global history inserts the `SlgChatMsg` before reading its icon bytes, while the other branches refresh the icon first. The corps record has no `corpsId` or icon. Folding all of this into one helper would risk changing order or alignment. A pure rename keeps every read, call and list operation exactly where it is.

Reusing the same names in sibling branches works because each declaration sits in its own block. C# does reject a local that shadows one in an enclosing scope, though. So I must make sure nothing named `count`, `text`, `userId`, `chatMsg` and so on is already declared higher up in the method, and the compiler will catch any case I miss. The loop indices `i`, `j`, `k`, `l`, `m` and `key` stay as they are. So does the warning text "Colonizeship UID Erro=".

No other file needs to change, because only locals are renamed. The field names, method signatures and comments keep the same meaning. The comment about the fifth field still reads correctly, and now it lines up with `text`.

A test should feed a crafted byte stream to each branch: corps live and history, language live and history, global live and history, the station resource update, and the system-message list. It should assert the same results as before. That means the same list contents and order on both the main and Slg sides, the same `LastMsg`, icons refreshed only when `corpsId` is not blank, and the data position after each record unchanged. The position check matters most, because a misaligned stream would corrupt every entry after it.